The form that talks to the link device compares several device call results against a bare literal 15. This happens for the flash read, the full write, and establishing the link. The same literal is repeated in other forms. Nothing in the code says what 15 means, so readers have to lean on comments. A future change to the success code would have to hunt down every copy. The success checks should refer to one named definition of "device OK" that lives with the device utilities, and behaviour should stay exactly the same.

Right now this form treats a device call as successful only when it returns exactly 15. That covers `DeviceUtilities.ReadRCFlash`, `DeviceUtilities.FullRCWrite`, and the two places that call `DeviceUtilities.EstablishLink` after `TestConnection` reports that status bit 6 is clear. The comments around these checks explain that any other value means failure or leaves the UI unchanged. The number itself carries no meaning. The same pattern shows up in the forms that enable the radio receiver and read received data, so the literal is scattered across the project.

I want the value named once, as a `C_OK` constant on `DeviceUtilities`, next to the functions that produce it, and every check should compare against that. A local constant in each form would only move the duplication around. An enum would force casts on these int-returning calls. The comparisons stay exact equality, so codes other than the success value still take the failure paths, and nothing changes at runtime as long as the constant equals 15. I also need to go through the other forms (the receiver enable loop and the read-data check) in the same pass. While doing that, the raw bit indexes 7 and 5 on the status array can take named `SerialControlByte` members. I should confirm those members map to the same indexes.

I still need to search for any leftover `== 15` or `!= 15` tied to these device calls. I also need to check whether the existing comments should refer to the named value. A simple test should assert that the constant is 15. It should also check that a stubbed return of that value drives the success branch, and that any other value goes to the failure branch.